Across the selbeZa object classes, type codes such as csiTipoObject.SETTOAPERTURA are cast to int everywhere they are returned or passed, even where they are probably already ints. The noise hides intent and draws analyzer warnings. The casts should go, with behaviour unchanged.

In this class, csiType() returns (int)csiTipoObject.SETTOAPERTURA. The static add method passes the same cast value to component.getObject and component.getNextName. The sibling classes do the same with SETTOMURARIO, e_xom and csiComponent.csiType codes. csiType() is declared to return int, and these component methods take the code as an int. So if the members of csiTipoObject are int constants, as seems likely, the casts do nothing and I can drop them. I don't want to turn the codes into a real enum, because that would change the signatures of getObject, getNextName and every csiType override across the project.

The risk is that one of these holders really is an enum. Then removing its cast would not compile, so I still need to check each definition, not just assume. I also need to sweep the other files for the same pattern, such as the redundant (CultureInfo) cast on component.csiCulture. A clean build is the main check. Beyond that, a test should pin down that csiType() and the names from getNextName stay the same for a newly added setto.